If I open a file that isn't a valid card set and the open fails, that file stays locked. I can't fix it or overwrite it without restarting the app. A failed open should release the file so it can be edited and opened again.

The loader builds an XmlDocument with XmlResolver set to null and calls document.Load(stream). Nothing ever disposes that stream. When Load throws, for example an XmlException on content that is not XML, the handle stays open until the garbage collector gets to it. On Windows that blocks writing the file again. Wrapping the Load call in a using block closes the stream on both the success path and the exception path. The later parsing only works on the in-memory document, so closing right after Load is fine. A try/finally would do the same thing with more noise. I should still check how openCardSet opens the stream and whether anything else holds the path.

The test should pin down the round trip in OpenCardSetRejectsFilesThatAreNotCardSets. Write "not a card set" to a path and assert XmlException. Then overwrite that same path with ThreeCards using File.WriteAllText, and open it again with the same Model. Assert that NumberQuestions is 3, which proves the handle was released and the model recovers after a failure. The existing XMLValidationException check for a bad deck stays as it is.